The activity history log is always written, and there is no way to stop it. Users who don't want a record of their actions kept on disk should be able to switch the history log off in Options. Once it is off, no new entries should be written.

Right now History.Write always creates the log directory and appends a timestamped "action | detail" line to today's file. The whole body sits inside a try with an empty catch, so a logging failure never disturbs the user action being recorded. Nothing checks any user preference. I plan to read the setting from AppSettings.Load().LogHistory inside that same try and return early when it is false. That way the directory isn't even created when logging is off, and a failure to load settings is swallowed like any other logging problem. Loading settings on every write costs a little. Caching the value could go stale after the user changes Options, so I'm reading it fresh each time.

The Options page also needs a checkbox bound to LogHistory, and I should confirm what the property defaults to for existing users. The existing history test has to turn the setting on explicitly. The test should also show that after the setting is saved as false, a later Write adds nothing to the file.